The Clio export items still carry leftovers from the old layout. DocumentExportItem imports a service namespace it does not use, and it builds placeholder DocumentJson and DocumentVersionJson objects as defaults. That allocates throwaway objects and hides a missing value behind an empty one. The defaults should be dropped, so every creator supplies the real objects, and the unused import should go.

Right now DocumentExportItem sets the backing _document field to a new DocumentJson, and the DocumentVersion init property to a new DocumentVersionJson. FolderExportItem does the same with Folder and a new FolderJson. Each record therefore gets empty placeholder objects unless an initializer replaces them. Those defaults buy nothing. A caller that forgets to set them ends up with a blank document silently carried forward instead of a visible gap. The using for UniversalMigrator.Extract.IxroNo.Clio.Service also looks unused here, as it does in FolderExportItem, so I'll remove it as part of the same namespace cleanup going on across the project.

I could make these properties `required`, but that changes the construction contract for every creator. The smaller step is `= null!`, which keeps the non-nullable types and the existing init-based construction. The cost is that anything still relying on the default would now see null, so every place that creates these items needs a look to confirm it sets Document, DocumentVersion and Folder. A test should build an item the way the agents do and assert that these properties are non-null and match the source JSON.